The object form (frmObjekt) still reaches into DatabaseUpdater for three things that do not belong there. These are restoring its window position, refreshing the daily appointment display after saving, and opening the help PDF at its named destination. Several other forms have already been pointed at the proper homes for position restore and help, and their old DatabaseUpdater entry points vary in name. frmObjekt should follow the same conventions so that behaviour is consistent and the scattered DatabaseUpdater wrappers can eventually go away.

frmObjekt currently does three things through DatabaseUpdater. On load it calls DatabaseUpdater.RestoreFormPosition(Me, "") and centres on the parent when that returns False. After a successful save it calls DatabaseUpdater.Calendar.TagesTermineholen with DicTObjekteH, AnzahlTObjekteH, the TagesObjekt settings and TerminArt.Objekt, and then calls gTgsTrmAnzeigeSetzen if My.Settings.Tagesanzeige is on. The F1 picture calls DatabaseUpdater.ShowHelp(Me.Name). Other forms call the same position and help logic under different names, such as RestoreFormLocation, RestoreWindowPosition, CheckFormPosition, ShowFormHelp, ShowHelpTopic, OpenHelp and pdfNamedDest. Those forms are being moved onto ModGlobal.pfcCenterFrm and lorreVel.Hilfe.pdfNamedDest, so frmObjekt should move too.

I keep the call shapes exactly as they are. pfcCenterFrm takes the form and an empty string and returns a Boolean, so the "= False Then CenterToParent()" fallback still works. For the appointments, I point the same member names at DatabaseUpdater.TagesTermine instead of DatabaseUpdater.Calendar, with the same arguments and the same Tagesanzeige guard. I need to check that TagesTermine really exposes DicTObjekteH, AnzahlTObjekteH, TagesTermineholen and gTgsTrmAnzeigeSetzen with matching signatures. Other forms that refresh daily appointments through Calendar probably need the same move.

Testing should cover three cases. A form with a stored position reopens there, and one without a stored position is centred. Saving an object with the daily display enabled updates the display for objects. F1 opens the help PDF at the destination named after frmObjekt.